Importing a settings file brings every value back in as plain text, even though the exported file records each value's type beside it (for example type="Boolean"). A setting that was a boolean, number or colour comes back as a string. Code that expects the real type then misreads it, or the property grid treats it wrongly. An import should restore each setting in the type the file gives it, and untyped values should stay text.

Right now ImportSettings walks /settings/value and passes node.InnerText to app.AppSettings.SetValue for each named entry. The file format it reads is the one SaveAppSettings writes, and that format carries a type attribute, which the importer ignores. So "true" is stored as a string. Elsewhere, callers are moving to storing real values, for instance the deleteSelectionQuestion flag now being set to false and not "false". An imported file would undo that.

I mean to read the type attribute and resolve it. RgbColor is a special case because it lives outside System. Any other name gets "System." in front and goes to Type.GetType. With the type in hand I parse the text using TypeDescriptor.GetConverter(t).ConvertFromInvariantString. The invariant culture matters here, so decimals written by the export parse the same way on any locale. If there is no type attribute, or the name does not resolve, the value stays as text. I also need to check what happens when conversion throws on bad text, and whether the whole import should fail in that case. A test should round-trip a Boolean, a number and an RgbColor through the export and the import and compare the stored types.